The one-variable R test dialog does nothing useful yet. When it opens, its variable list stays empty, so nothing can be picked. Running it never sends the active sheet to R and never calls the configured test function. Each selected variable only leads to printing a result that was never computed. The dialog should list the sheet's numeric columns that hold data and run the chosen R test on each selected column, dropping missing values when the test is set to omit them. It should print one result per variable.

Right now `frmR_test_Load` gets the active sheet's `Columns` but never adds anything to `lvwVariables`. The "preselect the first variable" branch therefore never runs, and the OK selection check can't pass. In the run routine, after creating the string log device and loading `m_RFunction.Packages`, the loop over selected items has an empty `OmitNA` branch and only appends `print(.Test)`. Nothing assigns `.Test`, and the sheet's data never reaches R, so the generated script can't work.

On load I'll walk the columns and stop at `GetLastNonEmptyColumn` with the data flag, skipping columns where `ColumnIsNumeric` is false. Each item's key is the column index as a string, its image comes from `ColumnGetImage`, its value is the column label, and its tag is the column. I key by column index rather than by label because labels can repeat or hold characters R won't accept. The index maps straight into the R name list. At run time I'll first check `RActivated` and bail out if R isn't available. Then I push the sheet with `RScriptDataFrame` under the name `RActiveData` and get the column names from `RNames`. `RNames` needs to know whether row names exist, which I take from whether the first row-header column's clip text is non-empty once tabs and line breaks are removed. I'm assuming `RNames` returns one name per sheet column in order, so indexing by column index still works when non-numeric columns are skipped in the list. That assumption is worth confirming.

For each selected item the argument is `data$name`, wrapped in `na.omit(...)` when `OmitNA` is set. The command assigns `.Test` from `m_RFunction.Key` applied to that argument plus `m_RFunction.Options`, then prints it. Tests should check several things. Only numeric columns up to the last data column are listed. The command text is right with and without `OmitNA`. The routine returns False when R isn't activated. A sheet with row-header labels still maps indices to the right names.